The laser script keeps two GameObject references whose names, prevthisLaserCount and prevPrevLaser2, don't say what they hold. One holds the mirror that this laser currently hits. The other holds the mirror that reflected the previous laser onto this one. The misleading names make the mirror-tracking logic hard to follow and easy to break. I want the fields named for what they hold, with no change in behavior.

In LaserScript, two GameObject fields are set to this.gameObject in the initialization block that calls LaserInit. After that, each is reassigned from gameCtrl.raycastedMirror. The first, prevthisLaserCount, gets the mirror at index thisLaserCount. That happens right where the script subscribes RecountAngles to that mirror's StartMoving event and records it as currentNextMirror, so it is the next mirror in the chain. The second, prevPrevLaser2, gets the mirror at index prev. That happens alongside subscribing StartDetectingColliders and StopDetectingColliders and setting currentPreviousMirror, so it is the previous mirror.

The names look like leftovers from an earlier index scheme and don't match either role. I'll rename them to nextMirrorObject and previousMirrorObject so they line up with the existing currentNextMirror and currentPreviousMirror. I considered dropping the GameObject fields and reading .gameObject from those two mirror references instead. That wouldn't be equivalent, though: the GameObject fields start out as this.gameObject, while the mirror references may start out null. Some code may rely on that self-reference default, so keeping the fields with the same assignments is the safe choice.

Both fields are private, so any other uses would be inside this file, and every read site in the script needs the new name. The compiler will catch any I miss. They aren't serialized, so no scene or prefab data depends on the old names. Nothing about behavior should change. A manual check that lasers still reflect, recount angles when the next mirror moves, and toggle collider detection when the previous mirror moves is enough.